The report-building code calls the channel-2 check as this.HasChannel2() in some places, while the rest of the form's code probably calls members without the explicit this qualifier. The mixed style makes the channel-count logic harder to scan, and it adds noise when reviewing the related report work. I want every channel-2 check in this file written the same unqualified way, with no change in behaviour. Single-channel and dual-channel transmitters must still produce exactly the same report rows and null cells they produce now.

In this file the report tables use HasChannel2() to decide how many rows to fill. The clean-settings loop reads the ch2m* controls only when channel 2 exists. The single-row tables and the alarm and hold relay tables set nChannelCount to 1 instead of 2 when it is missing. The two analog output tables drop from 4 rows to 2. Every one of these checks is written as this.HasChannel2(). That works, but it is redundant inside an instance method and inconsistent with code elsewhere in the form.

The fix is purely cosmetic. I drop the this. prefix on each call and leave the conditions, the negations and the counts exactly as they are. I am deliberately not folding the repeated "count = 4; if (!HasChannel2()) count = 2" blocks into a helper or a ternary. The comments explain that the second analog-output block and the hold relay block recompute their counts on purpose so their row counts match the tables above them. Restructuring that belongs in a separate change. I also keep the call as a method call and do not cache it in a local, because caching could change when the value is read.

There are no edge cases to weigh. Name resolution is the same with or without this., as long as nothing local or static shadows HasChannel2. A test or manual check should generate the report for a one-channel transmitter and a two-channel transmitter. The one-channel report should leave rows 3 and 4 of the analog output tables null and row 2's value cells null. The two-channel report should fill all of them, exactly as before.